The provider methods that build a parameter dictionary from a transaction's request and response items force those collections to be a concrete List<Item>. Any other collection type throws InvalidCastException. Parameter building should accept the items however the transaction exposes them.

In both places, the code first adds context values such as TerminalAddress. It then walks transaction.RequestItems and then ResponseItems, adding each item's Name and Value unless the key already exists, so the first occurrence wins. Each loop casts the collection to List<Item> first. A foreach only needs something enumerable, so the cast adds nothing to the iteration. It only makes the code depend on the runtime type. The related code that strips items from request.Items and picks a Sum is moving away from the same kind of cast, so these loops should match.

I am dropping the cast and iterating the property directly, rather than wrapping it in a type check or a ToList copy. The loop body stays exactly as it is: same order, same duplicate skipping, same request-before-response precedence. A null collection still fails inside the foreach, as it does now. A test should give items held in a non-List collection and check the resulting parameters, including that a name appearing in both request and response keeps the request's value.